On the user dashboard, the user name is passed to JavaScript click handlers inside single quotes. A name with an apostrophe, such as O'Brien, ends the string early, and the click breaks. A backslash, as in a DOMAIN\user style name, also changes the value that the script receives. Both onclick handlers that carry the user name need to get the exact name as a proper string, whatever characters it contains.

The view writes two onclick attributes that use the name. The one from line 71 of UserDashboard.cshtml places Model.UserInfo.UserName right after a literal opening single quote. The one from line 75 places it inside User.ShowAdMembers('…'). In both, the name is passed to WriteAttribute as a non-literal value (the false flag). WriteAttribute probably HTML-encodes that value. HTML encoding only protects the attribute, though. The browser decodes an encoded apostrophe before the script runs, so the JavaScript still sees a bare quote that closes the string literal. A backslash gets no treatment at all and acts as an escape character inside the script string.

The fix is to wrap the name in System.Web.HttpUtility.JavaScriptStringEncode at both places. That escapes quotes and backslashes for a JavaScript string literal. The attribute-level encoding from WriteAttribute should probably still happen on top of that, which is the right order: JavaScript-escape first, then attribute-encode. Switching the surrounding quotes to double quotes would only move the problem to a different character. Stripping characters from the name would change the value ShowAdMembers receives. I will also update the comment above the first attribute so it describes the encoding rather than the breakage. JavaScriptStringEncode returns an empty string for null, so a missing name produces '' instead of an error.

A test should render the dashboard with names such as O'Brien and DOMAIN\jsmith. It should check that each onclick value contains the escaped forms and that the handler receives the original name unchanged. Both call sites need this check.